In the fitting export code, the local variable that holds the "Assembly Code" parameter is named `assemblyCode`. It sits right next to `strFittingCode`, which is a different value, so readers can mix the two up. Rename the variable so its role is clear, keeping export behaviour exactly the same.

Right now the method looks up "Description" and "Assembly Code" on `curFitting`. It stores the second lookup in a `Parameter` named `assemblyCode`. A few lines later it declares `strFittingCode` and `strAssembly`, and copies the parameter's string into `strAssembly` when the lookup is not null. Both names contain "Code" but mean different things. That makes the variable easy to confuse with the fitting code, and harder to match to the `strAssembly` it fills. I will rename it to `assemblyAttribute`, which says it is the parameter object and not the code string.

The lookup key "Assembly Code" stays as it is, because it is the Revit parameter name and changing it would break the lookup. The variable is local and used only in the declaration, the null check and the `AsString` call, so those three places are all that change. No test should see any difference. An export of a fitting with and without the parameter should still produce the same `strAssembly`, an empty string when the parameter is missing.